Several test classes each carry their own private copy of the same small helper that reads a UI Text child by path. The duplicates should go, and the tests should share one common way of reading a text field. That keeps them consistent and stops new tests from copying the helper yet again.

Right now this test class defines a static Text(Component owner, string field) that finds a child transform by name and returns its Text component's text. The hero preview assertions use it to check the name ending in "Lv.60", the defense "防御力 640" and the soldier count "带兵量 1,500". The same method, differing only in its parameter name, appears in the gift and aid tests, the equipment tests and the building tests. I'm moving one copy onto GameFixture as a public static helper, next to the existing GameFixture.Click. Every call site then reads GameFixture.Text, and I delete the local copies. I'm choosing a static helper on GameFixture over something like a shared base class because Click is already used that way.

The behaviour has to stay identical. Find takes a slash path, and some callers pass nested paths such as "Descs/0/text1", so the shared version must keep that. A missing child will still throw, which is what the tests rely on today. In the same pass, the NoExceptions log filters in the other classes collapse into game.NotLogged. Here, the DoesNotContain check on game.Logs stays as it is. The existing assertions are enough coverage for the refactor, since passing them means nothing changed.